Mtexts that carry fields only show their evaluated text, and there is no way from code to get the field codes behind it. I want a helper that returns the code of each field in an mtext, one per field, and nothing when the mtext has none. Code that reads or copies labels needs this so it can keep or inspect what the fields are bound to.

Today the text module only turns text boxes into polylines. Nothing in it reaches an mtext's fields. Other helpers, such as GetText, return the displayed string, and that string has already lost the field codes. An MText exposes HasFields and GetField. The field it returns is a container whose children are the individual %<...>% fields. So I check HasFields first and return an empty list if it is false. Otherwise I open the top field for read and collect GetFieldCode from each child in GetChildren.

If there are no children, I take the top field's own code as the single entry. That way a caller always gets one entry per field it can see. The lookup needs an open transaction, because GetObject is used, so callers have to supply one. A test should check three cases: an mtext without fields gives an empty list, one with two fields gives two codes in order, and one with a single field gives exactly one code.